Several helpers in this class give wrong answers. A user in two groups does not get a function right that only the second group grants, and the check can fail on a right string with letters or blanks in it. The working-day calculation skips the wrong days, goes the wrong way when counting backwards, and misses holidays on the first or last day of their range. Carrier-table tracking links do not resolve. Templates with a document-number placeholder get the parcel number instead. A missing country code breaks the region filter. All of these should give correct results.

Start with the password rights merge. For each further row in oRows the loop ORs its 834 right flags into bea, which holds "1" or "A" per position. It does this with int.Parse on one-character substrings. bea holds "A" wherever a right is missing, and group rows are padded with blanks, so int.Parse throws as soon as it meets one of them. It also reads oRows[ii - 1] and not oRows[ii], so it seems to merge the previous row again and never the current one. I am adding a small digit helper that maps '0' to '9' to their value and anything else to 0, indexing the characters directly, and using oRows[ii]. A test should put a user with no rights of his own in two groups, where only the second group has function 50, and expect PasswordOk.

In the region filter, art 2 is entered when either landKz or plz is non-blank. landKz.Trim() then throws if landKz is null and only plz is set. A null-conditional fixes the comparison. The else branch still calls landKz.CharExp(false), and I still need to check how CharExp treats null.

The date search has two faults. Both interval lookups compare with strict > and <, so a date equal to fDatumV or fDatumB is not treated as inside the holiday. I am making both bounds inclusive in both places. The weekend check tests dow == 4, but the branch below it decides between dow == 5 and the other case. That only makes sense if DayOfWeek with Monday as the first day counts from zero, so that 5 and 6 are Saturday and Sunday. The test should be dow >= 5. Counting backwards also adds positive days (1 or 2), which moves the date forward. It has to subtract: -1 from Saturday and -2 from Sunday, both landing on Friday. The forward step of +2 and +1 already reaches Monday and stays as it is.

The carrier lookup selects only xxnr but then filters on xxverskdnr, which is not in the result, so the match cannot work. I am adding xxverskdnr to the select. There is a second trap. whereCol is a lazy Where whose lambda compares against carrier. Setting carrier to "X" before calling FirstOrDefault makes the query run again against "X". It finds nothing, and GetInt on null throws. Reading x first and setting carrier afterwards avoids that. Taking the first match with ToList or similar would also work, but reordering is the smallest change. The test inserts a carrier into vstabxxx with a URL template, passes a shipment row with udpaketnr "P4711", and expects the parcel number in the link.

The URL builder substitutes NNNNNNNNNN and BBBBBBBBBB with packetNr in both cases. The B placeholder is meant for the document number, so it should use belNr.

None of this changes any signatures, so callers stay as they are. The added tests cover the group-rights merge and the carrier tracking link. The weekend direction and the inclusive holiday bounds would deserve their own cases: a backward count that starts on a weekend, and a holiday whose range starts or ends exactly on the date.